The upgrade screen code is cluttered with numeric casts that convert values to the type they already have. Examples are the `(int)` on the upgrade config's energy, energy_add and vigour, the `(uint)` on LastJingLi, and the `(long)` on the level comparison. The same noise runs through other UI mediators. It makes simple assignments and comparisons hard to read and hides any conversion that really matters. I want these redundant casts gone. The screen must show exactly the same numbers and unlock text as it does now.

When the level-up screen opens, the mediator reads the previous level's config through GetLeadUpgradeCfg. It casts energy, energy_add and vigour to int, casts LastJingLi to uint, and casts the loop index's comparison partner to long. Several of these casts look like they convert a value to its own type, or widen a value that C# would widen anyway. The starting stamina is still the current Tili minus the energy_add from this level-up, so 120 - 20 shows 100. My aim is readability only, not a change in behaviour.

I keep every cast that actually narrows or reinterprets a value. The `(int)` on playerData.Tili stays, as does the one on lastLv when it is passed into GetLeadUpgradeCfg and the one assigned to lvShangXie. Dropping a cast is only sound if the field's declared type already matches the target or converts to it implicitly. Before I drop the int casts I need to confirm that energy, energy_add and vigour are int, and that LastJingLi's type fits dangQianJingLi. A mismatch should show up at compile time. One case needs care: an int minus a uint becomes long, and assigning that to an int would not compile. For `i == lv`, C# promotes the operands the same way with or without the explicit `(long)`, so the result does not change.

The same cleanup goes through the other mediators, for example the Jingli, Level, VipLevel and Power comparisons and the panel depth arithmetic. A clean build is the first check. After that, the level-up panel should still show the same stamina, energy and cap text, and the unlock list should still fire on the matching level.